The paths that bring back an interrupted download are barely covered by tests. A restored download can be told to wait by the queue before it starts, then told to continue. Its link detection can fail. It can be stopped by the user, or the download manager can refuse it. In each case it must still end in a sensible state instead of hanging or reporting the wrong one. The detector should also accept an https link next to http ones. Resuming should still give a normal video task for an audio download. These paths need tests so that regressions show up.

The download tests in this file already cover a plain resume, the detector choosing between a live and a dead link, and a playlist subtask that resumes from a partial file. Nothing exercises RestoreAction directly. Nothing covers a restored subtask that the queue holds back at the moment it becomes ready. The restore code handles several separate events: wait and continue, a detection failure, a stop, and a refusal from DownloadManager. A bug in any of them leaves a task stuck in a middle state, and none of that is pinned down today. Some of these outcomes probably need fixes elsewhere in the model as well. The tests should state what a user expects.

The first new case builds a playlist subtask through SubtaskFactory.CreatePlaylistSubtask, with a partial output file already on disk. Inside QueueItemReadyToStart it calls Wait and then Continue(1), the same way the queue does when it reshuffles. The subtask must still reach the Download action in State.Finished, and the file must match the served bytes exactly. That proves the resume survived the pause.

For RestoreAction I want one test with four independent actions, so a shared helper builds each from RestoreActionParameters pointing at a small file on the local server. To make detection fail without depending on the network, I inject a detector. RestoreAction probably needs a constructor that takes an IDetector; I still need to check whether it has one. A stub that returns false from Open, reports isCompleted, and gives a non-zero Error is deterministic. Making the local server return errors would also exercise the HTTP layer, and I don't want that here. The expected result is that a failed detection still finishes. The wait case calls Wait and then Continue(1) before start and must also finish.

The stop and refusal cases must end without being overridden. For the stopped action I subscribe to QueueItemCompleted, start it, and stop it at once. It must complete and stay State.Stopped rather than be turned into Error or Finished by a late callback. For the refused action I first register a download of another URL to the same output path with DownloadManager.Instance.Add. The manager probably declines the restored one because of that, but I need to confirm what the false and 1 arguments mean. That action must complete with State.Error. The check waits on both completion flags with one timeout, and only then compares states, so a slow callback can't pass by accident.

There are two smaller additions to existing tests. The detector test gets an https variant of the live URL, so a link that differs only by scheme sits in the list; the asserts after it must still hold. The resume test ends by checking that Jobs.CreateTask for TaskAction.DownloadAudio with persistent parameters returns a VideoTask. That keeps restored audio downloads on the same task type.

Beyond the constructor, the file needs usings for MyDownloader.Core, which provides ResourceLocation and DownloadManager, and for the action and action-parameter namespaces. The companion tests for extraction and mixing follow the same idea: an end signal must not replace a stop.